The meter session tests only cover successful associations. Nothing checks that a client with the wrong low-level password or the wrong high-level key is turned away at connect time. A regression there would go unnoticed, so both cases need test coverage.

The existing tests in this class use the shared `_line` to connect, and they check the journal's closing `DISC -> UA` and the invocation counter. None of them exercises a rejected association. I want one test body that runs for both security levels, so I'll use an xUnit theory fed by a `TheoryData<CosemProtocolParameters>`. One case is `MeterLine.LowLevel("87654321")` and the other is `MeterLine.HighLevel(new byte[16])`. Both should make `client.Connect()` throw `CosemProtocolAssociationException`. I still need to confirm that neither secret matches what the simulated meter is configured with.

The test must not leave the line half-open for the next test, whichever way it goes. A refused association may already have brought up the lower link. So I call `client.Disconnect()` in a `finally`, even when the assertion fails. I should also check that `Disconnect` tolerates a client that never completed association. What the test pins down is the exception type for both password and key mismatches, nothing finer.